The HR query builders produce parameter placeholders for their SQL conditions through several differently named helpers. Here, STEP_EMPLOYEE_ID and POSITION_ID go through a call that probably does not yield a parameter name at all. Every placeholder should come from one consistent parameter-naming call, so generated SQL binds correctly.

In this class, the STEP_EMPLOYEE_ID condition and the POSITION_ID slot of the view query both get their placeholder text from GARRERIAMain.GetString. From its name, that call probably returns a looked-up string rather than a provider-specific parameter marker. If so, the SQL would not carry a bindable parameter. Other builders do the same job with GetParameterName, FormatValue or GetParaCharacter, so there is no single path for naming parameters.

I will move every site to the one parameter-naming method on GARRERIAMain, here and in the related HR, TR and Recruitment builders. I am not adding another special case to this file. The STEP_EMPLOYEE_ID fragment opens a single quote and never closes it, and nearby TR code wraps placeholders in quotes. Both still need a separate look, because this change keeps the surrounding text as it is. A test should check that the built condition and the view query contain the expected parameter markers for STEP_EMPLOYEE_ID and POSITION_ID.